The wizard tests need to start on a specific page, with or without an editor, to check pages 2 onward. Today only the export helper walks the pages, inline. Tests should reach any page with every overlay ticked and fail clearly if an earlier page objects.

Right now the export helper builds a `Wizard` and ticks `checkBoxCheckAll`. It then calls `Next` four times and gathers whatever messages come back. After that it sets `textBoxSingleFile` and returns those early messages joined with the final `Next`. The new page tests need the same walk but must stop at page 2 or another page. Some also need the wizard built without an editor, so the polygon and clip options can be checked as disabled. Copying the loop into each test would be messy. So I'll add a static `At(page, app, withEditor = true)` on the test `Wizard`. It ticks check-all and calls `Next` page − 1 times, asserting each call returns nothing. I still need to confirm the `Wizard` constructor accepts the `withEditor` argument.

The export helper then becomes `At(5, app)`, sets the file, and returns only the last `Next`. This changes its behaviour. A message on pages 1–4 used to be returned to the caller, but now it fails an assertion inside `At`. I think that is the better signal, because the page tests expect the earlier pages to pass cleanly. The export tests that compare message lists probably only expect messages from the last page, but I should check them. The new page tests pin down `At` itself by checking `wizard.Page` and which controls are enabled right after arriving.